The layout tests scan the program's registered objects in two separate places to find each one's WinForms control. One place is the fault check for a shown form, which catches self-named captions and overlapping controls. The other collects control positions. Both repeat the same unwrapping of library controls such as Form16's scroll bars, which keep their real control in ControlRef. Keeping two copies invites drift. If the unwrapping ever changes, one copy could be missed. I want one shared way to get the key-to-control map, with both tests behaving exactly as they do today.

Right now each of the two helpers in LayoutTests loops over h.Program.htControls itself. Each looks for a ControlRef property on the value, takes that if present and the value itself otherwise, and keeps the result only if it is a Control. The fault check then strips "__main_" from the key so it can map Control to name. The place collector skips forms and records a Rectangle built from Location and Width, with height zero. The loops differ only in what they do with each control, so the duplicated part is exactly the unwrapping.

I'll add a private static helper that returns a Dictionary<string, Control> keyed by the full htControls key, which is the "__main_name" form. Keeping the prefix in the key suits the place collector, which already keys by the full name. The fault check can keep doing its own Substring. I prefer returning a map over taking a callback because both callers just iterate and filter. It must be called inside h.Run like the existing loops, since it touches WinForms controls on the program's thread. I'll say so in its doc comment and move the ControlRef note there.

Behaviour should stay identical. Non-Control values are still dropped, and the `as Control` cast handles a null ControlRef value as well. Forms are still excluded only from the places, not from the names map. One small difference is that the keys pass through a dictionary before reaching names, so duplicate keys can't arise. That is harmless because htControls keys are probably already unique. No new test is needed. The existing layout tests pass or fail the same way, and that is the check that the refactor is faithful.